The kernel's scene handling (009 Kernel/Sys) is being moved onto the remoting layer's scene-state flags and error codes. It expects state names and error kinds that the remoting enums do not have yet, such as a deserialized state, validation progress, a busy state, error states and errors like "scene deleted" or "instance missing". It also needs to report failures together with the exception that caused them. The remoting types should offer all of this, each error with a readable message, without changing what existing callers see.

Today the scene-state enum has the bits the Presenter (020) uses, a progress mask, Loaded, and error values built on the high bit 0x80000000, such as Disposed and LoadFailed. SolbeDoremotingError stops at InvalidOperation = 7. SolbeDoremotingException builds its text through GetMessage, probably by indexing the message table with the error's number, and it can only add a string prefix. The kernel code uses its own names, and it has failures that none of the remoting errors describe.

For states that already exist, I add aliases in the same way the Presenter's names are added: Deserialized is Loaded, ValidateStepMask is ProgressMask, and ErrorLoad is LoadFailed. So a scene that is loaded looks the same to both kernel and Presenter. The new states get their own values. ValidateDone is 0x200 and Busy is 0x400. Error is the bare 0x80000000, so masking with it catches every error state. DeserializeFailed follows the pattern of the other errors with 0x00040000. I still need to check that 0x200 and 0x400 do not clash with any other bit in the enum. For the errors, I add new values 8 through 17 and leave the old ones as they are. Their message strings must go in the same order, because an entry out of place would give the wrong text. I also add a constructor that takes an inner exception, so the kernel can wrap an exception it catches and keep the cause.

A test should check that every error value, old and new, gives a message and that the table's length fits the enum. It should check that the aliases compare equal to their targets. It should check that Error matches every error state and that no error state is taken for loaded or done.